The WorkflowEngine singleton exposes a WorkflowRuntime property with a private setter, yet nothing in the class ever assigns it. Creating a workflow or registering a custom action then works against a missing runtime. The engine should have a usable runtime from the moment it is obtained.

Today WorkflowEngine is a singleton with a private parameterless constructor that does nothing. WorkflowRuntime has a private setter, and its doc comment admits that nothing in the class sets it, even though it has to be assigned before any workflow is created or any custom action is registered. Because the setter is private, outside callers cannot assign it either, so the property stays null. Anything that relies on it probably fails with a null reference.

I'll create the WorkflowRuntime in the private constructor. The static instance field is initialised once, so the runtime is tied to the singleton and exists as soon as Instance is read. I prefer this to making the setter public, which would push setup onto every caller and allow the runtime to be swapped partway through. I also prefer it to creating the runtime lazily in each consumer, which would scatter the null checks. Starting the runtime is a separate step. I'll have CreateWorkflow start it on first use, and I need to check that CreateWorkflow only starts it if it is not already running, so that repeated calls are harmless. The custom-action registration path needs a look, because it may now be reached before the runtime has started. I'll rewrite the doc comment to match the new behaviour. A test should confirm that Instance.WorkflowRuntime is non-null with no setup, that two CreateWorkflow calls succeed against the same runtime, and that registering a custom action before any workflow exists does not throw.